Conditional formats and charts already respond to some edits, but nothing checks that they respond to all of them. If someone changes an average rule's standard-deviation setting or above/below mode, or a rank rule's rank, the cells the rule matches should update immediately, as they already do when a cell value changes. In charts, removing the column series of a Pareto chart should leave its line series without an owner, and an axis title that refers to a cell should follow that cell when a row is inserted above it. These behaviours need regression tests so they cannot quietly break.

The conditional-format test already covers one case. It builds a sheet, adds an above-average rule over A1:A10, and checks that rows 6 to 10 match. It then sets the first cell to 100 and checks that only row 1 matches. So re-evaluation after a value change is covered, but re-evaluation after a change to the rule's own settings is not. A cache that only listens to cell edits would still pass. I want the same method to go on and edit the rule objects themselves, using the `sheetWith` and `matching` helpers it already has.

For the average rule, I capture the `AverageConditionalFormat` inside the `sheetWith` callback and set `NumericStandardDeviation` to 1. While the mode is still `AboveAverage`, this should have no effect, so rows 6 to 10 still match. Switching `AboveBelow` to `AboveStandardDeviation` should narrow the result to 9 and 10, and raising the deviation to 2 should leave nothing. With the column holding 1 to 10 (as the earlier expectation implies), the mean is 5.5 and one deviation is roughly 3 whether sample or population is used. So this test does not commit to either formula, and I won't pretend it does. For the rank rule I mark it as a percentage. Top 20 % of ten cells is exactly two and 50 % is exactly five, so the expected sets are 9–10 and then 6–10 with no rounding question to argue about.

The chart part goes in a new fact. For a Pareto chart, I add a column series and a Pareto line whose `OwningSeries` is the column series, then remove the columns. The expectation is that exactly one series remains and that its owner is null, not a dangling reference to the removed series. `Assert.Single` pins both the count and the cleared link in one statement.

For the axis title, I place a second chart lower down so it does not overlap the first. I give it source data and set the value axis title's formula to a cell on the Data sheet, then insert a row at index 0 and expect the formula to read `=Data!B2`. This probably relies on `CreateSheet` returning the sheet named Data, which I still need to confirm. Otherwise the insertion would not touch the reference and the test would check the wrong thing.

Nothing outside the test file should need to change if the library behaves as intended. If any of these assertions fail, that points at real gaps in how rule settings or chart references are kept up to date, and those gaps would need separate fixes.